The shared object that links an outside formula (a sparkline's data, a chart series, a linked picture) to a sheet exposes its parsed formula, the sheet it belongs to, and the row and column it was made at under short, meaningless member names. The class comment already explains what each holds, but every caller, including the single sparkline and sparkline-group code, has to decode them, and that invites mistakes such as swapping row and column. Those members should have self-describing names everywhere they are used. Behaviour must stay exactly the same.

The formula link's comment describes four pieces of state: the parsed formula, the sheet it was made on, and the row and column of the cell it was made at. Callers can only reach them as gp, gq, gr and gs. In the sparkline code, UpdateFormula reads gp.gi for the formula text before detaching and reattaching. OnSparkSourceChanged checks whether gp is null, whether gp.ft has any results, and whether gq is null or matches the store's sheet name. When it does, it copies gr and gs into range.g and range.h. GetFormulaText, Clone, AttachFormula and RefreshCells all go through gp as well. Nothing here is broken, but anyone reading "range.g = formula.gr" has to go to the class to see that it is a row.

The cause is the naming on the link class itself. The fix belongs there, at the declaration. Each call site should then read with names that match what the comment already says: Formula, Sheet, Row and Column. I am making this a plain rename of the public fields, not adding wrapper properties with friendly names over the old fields. Wrappers would leave two names for the same state, and the short ones would keep turning up in new code. The members stay fields, so construction and assignment work exactly as before. The constructor assigns Formula and Sheet from its arguments instead of gp and gq.

I am deliberately leaving the names further down untouched, such as ft, gb and gi on the formula object, l for the changed event and aho on the drawing host. I understand their roles less precisely. Probably ft is the list of referenced cell results, and gb marks a formula that reads no cells, so no change subscription is needed. Renaming them on that guess would be riskier than the current step. They can be a separate piece of work.

Since this is meant to change no behaviour, the edge cases are about keeping every condition identical. The null checks on formula and on its parsed formula stay in the same order. The error-versus-empty fallbacks in RefreshCells and OnSparkSourceChanged stay as they are. The inverted sheet-name comparison keeps its existing form, "Sheet == null || !(Sheet.Name != name)". Row must stay in range.g and Column in range.h. Getting those two backwards would quietly move a sparkline's anchor, so that is the one spot I will check by eye.

Every user of the link has to move with it. That includes the sparkline group, which reads Formula and Sheet in the same patterns, and the class's own comment, which names the members in prose. It probably also includes the chart series, picture and shape-text code that gets links from aho, and those still need a look. The compiler will catch any reference I miss because the old names disappear. Alongside this, the pivot cell node's o and p get the same treatment as Records and Children in the pivot aggregation code, again with no logic change.

Tests should confirm that nothing moved. A sparkline whose source formula spans several cells should still give back the same formula text from GetFormulaText, and the same text after Clone onto another sheet. After a source recalculation, a sparkline should refresh its cells and keep its range at the original row and column. A formula that reads no cells should still produce a single empty result. A formula that does not parse should still fall back to an error cell. Pivot totals should come out the same as before.